Escort ships in the fleet panel are only bookkeeping today. Adding a ship to the fleet or removing it doesn't put a ship beside the player or take it away. A ship that has been added should fly in formation with the player's ship, stay there after a save and reload, and disappear when it leaves the fleet.

Right now ME_EscortShipsFollow joins the fleet by itself. In Start, if it has no Anchor, it gets the player's ShipRoot and calls AttachEscortShip, unless the ship is already in EscortShips. That means any escort prefab that gets spawned attaches itself, whatever the fleet state of its EscortShip is. The fleet state is never in charge of it. I'm going to make the logic-side EscortShip own its scene object. In the fleet, it spawns the prefab and attaches it. When it leaves the fleet, it detaches it and returns it to the pool. Loading runs the same step, so a saved InFleet ship comes back. Keeping the self-attach in Start would attach pooled ships that aren't in the fleet, so I'm deleting it and fixing the class summary to match.

Detaching also has to actually take the ship out of ShipRoot.EscortShips. Today the removed ship is left in the list. The fleet-panel button has to toggle fleet membership.

A test should pin down four things:
- Tapping the button puts exactly one ship in EscortShips.
- That ship stays close to its anchor while the player moves.
- The state survives save and restart.
- Removing the ship empties the list and deactivates the object.